The navigation helper's members have unreadable names: `es` switches the window's content and `er` holds the main window. Every screen calls them, so each navigation line is hard to read and review. Their names should say what they do, with navigation behaving exactly as it does now.

Today NavigationHelper is a static class with a MainWindow field called `er` and a method `es(UserControl)` that forwards to `er.SetContent`. Every screen goes through `es` to move to another control. That includes this settings form's save, error and cancel paths, which all return to MainMenuControl with the same project. The names carry no meaning, which is the whole problem. I'm renaming them to `MainWindow` and `Navigate`, not wrapping them or adding a second entry point, because a pure rename leaves behaviour alone and gives one obvious name to use.

Every caller has to move at once or the build breaks. That covers MainWindow's startup, which assigns the field, and the menu, editors, TOC editor and setup screens. While I'm there I'll rename the other opaque members I touch, StartupChecker's `eu` and the IParameterized setter, to `GetInstance` and `SetParameter`. Any remaining references in the project still need a search. A test should check that each button still lands on the same control.